The business transaction classes in the tendering namespace each import the same long block of using directives, and many of those namespaces appear to go unused, including the Translator ones. The headers should import only what the code needs, which makes the files easier to read and trims dependencies that add nothing.

Each of these business transaction files in AlneDex.Entities.Community.Tendering.BusinessTransactions begins with an identical header. That header pulls in IO.Interfaces, MetaModels.MetaData, MetaModels.MetaData.AttributeDataTypes, MetaModels.BusinessRules, EntitiesBase.Exceptions, EntitiesBase.RepositoryInterfaces, and two Fenlalio.Translator namespaces. The uniformity suggests the header was copied or generated rather than written for each class. I plan to drop those eight namespaces and keep System, the tendering entities namespace, Collections, EntitiesBase, Common, MetaModels, Entities, BusinessTransactions and EntitiesBase.Helpers.

The risk here is an extension method or a type that is resolved only through one of the dropped namespaces. Such a reference breaks the build rather than changing behaviour. I need to check each class body before removing the imports. Where a file still needs one of those namespaces, it keeps that directive instead of taking the shared trimmed set blindly. The same edit applies to the sibling files with the same header, and to those starting from System.Collections.Generic. A clean compile of the project is the real test. The Translator project reference probably becomes removable only after all of its remaining usages are checked.